The COM wrapper factory methods (createDataAttribute, createDataAttributeValue, createDataObject) still cast an already-string `type` argument to System.String before passing it to the .NET factory interfaces. This is redundant noise that clutters the generated-style wrappers and draws analyzer warnings. It should be removed without changing behaviour.

In the ConfigDataBase wrapper, the three factory forwarding methods pass `type` through an explicit `(System.String)` cast when calling IDataAttributeFactoryRef.CreateDataAttribute, IDataAttributeValueFactoryRef.CreateDataAttributeValue and IDataObjectFactoryRef.CreateDataObject. The parameter is probably already typed as string on the COM side, so the cast is an identity conversion: it compiles to nothing and only adds noise and redundant-cast warnings. Dropping it leaves the overload resolution and runtime behaviour unchanged. I keep the `(UInt32)Tag` casts, since Tag is likely not a uint and that conversion is real.

The same pattern appears in the Dicom and Repository performer wrappers and the job queue wrapper, with `(string)null` initialisers and `(int)(flag ? 1 : 0)` casts, so I clean those up in the same pass for consistency. I should confirm each parameter's declared type before removing a cast so no call silently binds to a different overload. No new test is needed beyond the existing wrapper tests still passing and the build being free of those warnings.